The daily sign-up panel lets a player claim a reward from a cell that is not today's reward day. Doing so still grants the gems or currency and bumps the stored claim count, which can mark cells out of order and let rewards be collected early. Tapping any cell other than today's should give the "already done" feedback and grant nothing. Repeated claims must not push the saved progress past the cell that was claimed.

Right now the click handler only refuses when the global SignUpDone flag is set or when this cell's isRewardReceived is true. A future cell has isRewardReceived false, so tapping it falls through to one of the grant branches. That branch calls the grant and then stores signUpTimes + 1. initSignUpItem marks a cell as received when signUpTimes is greater than dayIndex, so each stray tap moves the received boundary forward no matter which cell was tapped. The cell already knows whether it is today's reward through isCurrGetRewardDay, so I add !isCurrGetRewardDay to the existing rejection condition. That reuses the DAILY_SIGNUP_DONE message rather than adding a new one.

I also change the stored value in both grant branches to Mathf.Max(signUpTimes, dayIndex + 1), so progress depends on the cell claimed and never goes backwards. A blind increment can drift if a claim is ever repeated. Under that rule, signUpTimes means the furthest point claims have reached, so I reword the comment by initSignUpItem to match. The comment in the grant branch about the count rising after the currency is granted still holds. A test should pin down four things. Tapping a non-current cell grants nothing and leaves signUpTimes unchanged. Claiming the current cell sets it to dayIndex + 1. A second claim does not raise it further. Cells below that value render as received.